When a customer asks a second time to be linked to the same company as a company user, the app gives no clear reason the request fails. The refusal text the server sends back should appear on the request page exactly as it comes, so the customer knows the request is already pending.

The association journey test today stops once the first request reaches the server as pending for customer 101 and master 100. Nothing covers a repeated request, where the server refuses. My guess is that the page replaces or drops the server's message instead of putting it into ErrorMessage. Another test in this batch checks the same thing for another refusal, "The card number is not valid", and the fix should follow the same rule: show the server's sentence as it comes, rather than add a canned local message.

To pin this down, I extend the same test. From the confirmation page it returns home, opens the company-user menu again, searches "ACM" and waits for hints. It picks the first company, taps next, then waits until link.ErrorMessage equals "The request has already been sent". It waits with Until, not Assert, because the reply is asynchronous. The view model still needs a look to make sure its error path copies the server text without changing it.